Crate overlays do not survive a save and reload. On save, a crate writes only its colour and drops its level. A crate with no colour comes back as an all-colour crate instead of a plain one. Saved levels should reload crates exactly as they were.

Today the crate's Color setter clamps any colour above TokenColor.None. Anything at or below None becomes TokenColor.All. SetArgs replaces the mechanic's entry under MechanicKey with a new map that holds only "color". Because the map is replaced rather than merged, any "level" that base.SetArgs or earlier code put under that key is thrown away. A reloaded crate then has no level. A plain crate saved with color 0 loads back as All, so it turns into a colour-matching crate. Both bugs break round-tripping, and the new overlay test pins that down: it compares the saved mechArgs to the input exactly, for example Crate {level:1,color:0}.

I'll keep the replacement map, but write "level" from IntValue next to "color". I'll also make the setter fall back to None rather than All, so a plain crate stays plain. I still need to check that the crate's colour handling, UpdateColor and the matching code treat None as "no colour". The Flasher is part of the same work and now calls base.LoadArgsInternal, so its saved level loads too.